Three plugin faults need fixing. Stopping the auto-config plugin leaves device-settings and registration-ID retries pending, and inventory hears the old state rather than Stopped. Migrating a registration ID from the registry can lose it if saving to local storage fails. After one registration, later registrations go to the Insights address instead of the registration server.

Stop unregisters the power and device-manager events. It then notifies inventory before calling SetManagerState(ManagerState.Stopped), so inventory always sees the previous state. Nothing cancels the pending retries, so a device-settings retry or registration-ID retry can still fire on a stopped plugin. I'll clear both retry timers first, set Stopped, then notify. The test should set up a pending retry ("Retrying device settings pull in 120000 ms."), stop the plugin, wait, and check three things: inventory reports Stopped, the retry timer field is null, and the fetched-from-SA flag is reset.

In LoadInstallationKeyFromRegistry, the RegistrationID registry value is deleted before the ID is saved. If the save fails, the ID is gone from both places. I'll assign RegistrationId, call SecureSavePluginCache, and delete the registry value only when that returns true. A failed save then leaves the registry copy for the next run. Separately, the registration response saves the Insights address as "BaseUri", and SetupBaseUri reads that same name back. That redirects later registrations, so the registration address gets its own cache name.